In the history model, the short post-office search already hands off to a fuller search by id, name, postal code, town, street and free text, but that search does not exist in the class yet. Callers also need to load a DPD, Patron or InPost consignment note from history by its id, together with its common LIST data. We want the post-office search to work against the stored offices, with blank criteria ignored and case-insensitive matching. We want the three carrier notes to be loadable by id. The file's pile of unused imports and aliases should go as well.

Right now the shorter WyszukajPlacowkePoczty overload calls a six-argument version. It passes 0 for the id and null for town and full text, and swaps nazwa ahead of kodPocztowy. That version has to live in this class. The offices sit in POCZTA_PLACOWKI, so I build the query against that table. I start from "WHERE 1 = 1" and append one AND clause per criterion that is actually supplied. The id only narrows the result when it is greater than 0, which matches the caller's use of 0 to mean "no id". Text criteria are skipped when they are null or whitespace. A small helper, DodajWarunekPlacowki, keeps those five near-identical branches from repeating.

I use FbParameter values rather than pasting text into the SQL. Office names and streets can contain apostrophes, and parameters avoid having to escape them. For case-insensitive matching I trim and upper-case the value once in the helper. On the column side I compare with UPPER(NAZWA), UPPER(MIEJSCOWOSC) and UPPER(ULICA_DOM_LOKAL). KOD_POCZTOWY is compared directly, since a postal code has nothing to fold. The free text goes against OPIS_WIELKIMI with CONTAINING, so it matches anywhere in the description. Results are ordered by ID_POCZTY so repeated searches come back stable. If UruchomQuery returns null I return an empty list, not null, so callers can just iterate. Each row maps onto a PlacowkaPocztowaType. The four yes/no columns become true only when the stored value is "T". The result is wrapped in PlacowkaOdbioruPrzesylkiPoczty.

For the carrier notes, I could write three nearly identical readers for DPD_LIST, PATRON_LIST and INPOST_LIST. I'd rather write one generic GetListZHistorii<T>, constrained to RekordNadaniaBase, IZapytanieHistorii and new(). The only things that differ are the table name and the type. The query selects the carrier table's columns plus SelectZList(), joins LIST on ID and filters by LIST.ID. The WHERE on l.ID makes the outer join behave like an inner one, which is fine here: a note without a LIST row is not something to return. No rows gives null. More than one row throws an ApplicationException with the serialized table, because a duplicate id points at broken data and should not be silently reduced to one note. The row is passed to Konwertuj with Kultura and FORMAT_DATY, and then UzupelnijDanezList fills in the shared fields. Thin public methods GetListDpd, GetListPatron and GetListInPost keep the call sites typed.

Removing the unused usings includes several aliases: File, POCZTA, Post_net, PATRON, DHL24, Fedex, Poczta and Kex. Before dropping each one I need to confirm nothing in the file still refers to it. In particular, File could otherwise resolve to System.IO.File. The new code needs StringBuilder, DataTable and FbParameter, so the System.Text, System.Data and Firebird imports must stay.

Elsewhere, a related class now uses FORMAT_DATY and Kultura unqualified instead of going through Historia and HistoriaPp. That probably means those members are reachable there directly; it is worth a look to make sure it still resolves. I also need to check that whatever code calls GetListPatron and GetListInPost compiles against the fully qualified return types I use.

Tests should cover several cases for the search. With id 0 and all text criteria blank, it returns every office ordered by ID_POCZTY. Mixed-case and padded input still matches. Free text finds a substring of the description. The "T" flags map to true and anything else maps to false. For the note readers, a missing id gives null. A normal id gives an object with both the carrier-specific fields and the LIST fields filled. Duplicate rows raise the exception.